On this financial catalog form, pressing Delete while typing in a text field, such as the grid's find panel or filter row, triggers the form's delete action instead of removing characters. Delete should edit text in a focused text editor and trigger record deletion only otherwise.

The form has KeyPreview on, so its key handler sees every keystroke before child controls do. It maps Insert, the refresh key and Delete to the matching button handlers, each gated on that button's Enabled state. Delete is caught unconditionally. So when the user is typing in a grid's find panel or filter row, pressing Delete calls mxbtnDelete_Click instead of removing a character. At worst it prompts or deletes the selected record.

I'll add a condition on the Delete branch: skip it when ActiveControl is a TextBoxBase. The other shortcuts stay as they are. I'm checking the base class rather than one concrete editor type so any text box qualifies. I still need to confirm that the grid's inline editors actually surface as a TextBoxBase through ActiveControl. If they are hosted inside a container control, ActiveControl may report the container instead. I'll also update the comment to explain the exception. A test should check two things: Delete in a focused text box leaves the delete handler uncalled, and Delete with the grid focused still calls it when the button is enabled.